This grid array element misbehaves in three ways. Excluding its subtype from a view's visibilities does not hide it in 2D. Removing a visualization material can remove the wrong entry or go out of range. A disposed element keeps reacting when the document is written. All three should behave correctly.

In Insert2DRep the exclusion lookup compares the subtype's BaseObjectType.BaseType with this.GetType(). That compares the runtime type against the parent of the registered type, so an exclusion set for this element probably never matches, and vst stays null. Comparing BaseObjectType itself to GetType() matches the registered type exactly. I still need to check that subclasses are registered under their own type and not a base one. Separately, the material removal code guards with Count > 2 but then calls RemoveAt(index + 2). Any index above zero can overrun the list. The guard should be Count > index + 2, which is exactly the condition for that position to exist.

The element subscribes BaseGridArrayElement_DocumentWritten to Application.DocManager.DocumentWritten. Nothing unsubscribes it, so the handler keeps the object alive and firing after disposal. I'll override Dispose(bool) to detach the handler and then call base. Unsubscribing a fresh delegate wrapper works because delegate equality is by target and method. Tests should cover three things: exclusion hides the 2D rep, removal at a high index doesn't throw, and a disposed element isn't invoked on DocumentWritten.